On the item master screen, the per-customer-type price grid "Mrs売価" is now a GrapeCity MultiRow grid rather than a plain DataGridView. The tests need to follow that. We also need a guarantee that a rate a user types straight into the grid, on the 売価 tab, is written to syritu when F12 saves the record, not only values set in code.

The F12 test that clears row 1 still casts h.C("Mrs売価") to DataGridView to reach its bound List<SYRITU>. Once the control is a GcMultiRow, that cast should become GcMultiRow, matching the other test that reads the rows. That test only changes the bound objects directly. It never goes through the grid's editing path, so nothing shows that a value typed by a user reaches the save.

I'm adding a test that opens item 4901234567894 and switches TabControl1 to TabPage売価. Editing on a hidden tab probably fails, so the switch matters. The test then makes the Ritu cell of row 0 current, asserts BeginEdit succeeds, and types "96" into the editing control. It calls EndEdit so the value is committed to the bound row before F12 runs. It then checks that syritu sub 1 holds 96.00. The test still reaches the grid through DataGridView members such as CurrentCell, BeginEdit and EditingControl. I need to confirm that GcMultiRow exposes them, probably by deriving from DataGridView. If it doesn't, this test should use GcMultiRow's own editing API.